Several processing-action models lazily load their related records: the processing action, the parent entry, the department in ActionBy, and the frequency in DurationUnit. Each lookup takes the first row of the query result without checking that one came back. When a foreign key points at a row that has been deleted or never existed, reading the property throws an exception. That breaks serialization and any page or service that touches the record. A missing related record should make the property return null, the same as it already does when the key is unset, instead of crashing the caller.

In this model each navigation getter first checks its key: ProcessingActionFK < 1, ParentFK == null, ActionBy < 1 or DurationUnit < 1. If the key fails, the getter returns null. Otherwise, if the cached extended_ field is still null, it runs a SELECT by EntryID through the matching DTO.*_X method and indexes the result with [0]. The guard only rules out unset keys. It does nothing for a key that is set but dangling, and then [0] on an empty result throws. The same pattern appears in the sibling models for TaxRegistration, BiometricFace, LeaveSchedule and EmployeeTerminated processing actions, so I'm treating this as one fix across all of them.

The smallest change that gives the behaviour I want is to replace [0] with FirstOrDefault(). An empty result then yields null, which the getters already return for unset keys, so callers that handle null need no new case. I could add a Count check before indexing, or wrap each call in try/catch. Both would add branches to every getter, and catching would also hide real query failures. FirstOrDefault works on any IEnumerable<T>, so it doesn't matter exactly what generic collection the DTO methods return. It does need System.Linq. The sibling files get that using directive, so I still need to check whether this file already imports it.

When the row exists, nothing changes: the first element is returned and cached exactly as before. Tests should cover three cases. A set key with no matching row returns null instead of throwing. A set key with a matching row returns that entity, and a second read returns the same cached object. An unset key, meaning a value below 1 or a null ParentFK, still returns null.